The reset method JE, documented as clearing every field, leaves several fields holding stale values from earlier use. It also fails when no level-2 data is attached. Its doc comment has the two default IDs swapped. A reset should leave a clean object in every case, and the comment should describe what the code does.

JE is documented as clearing every field. Today it calls N() on dnd, v and a number of others, but b, dnf, dng, e and z never get reset, so values from a previous use probably carry over. It also calls level2Data.A() with no check, so a reset on an object without level-2 data fails there. The comment says SoftwareId is "0076" and VendorId is "010C", yet the code writes "0076" into qp and "010C" into qq. I take it qp is VendorId and qq is SoftwareId, but I still need to confirm that mapping before I swap the names in the comment.

The fix is to add N() calls for the five missed fields next to the existing ones, and to guard level2Data with a null check rather than always creating it. Resetting should not allocate anything. I should check that N() exists on each of those field types. A test should fill every field, call JE, and check that each one is empty apart from the two ID defaults. A second test should call JE with level2Data null and expect no failure.